MRX printers (MRX735, MRX140, MRX72) found by the printer search are registered with a machine type that no longer lines up with the types the rest of the editor uses. Code across the desktop interface points at machine-type and field-type members that do not match the current enums, so the project does not build cleanly. When it does run, an MRX printer's stored type string may not be recognised where the editor decides how to treat a machine. These printers should be registered as Aplink-family machines, with the same port, names and heights as today.

The search form walks the detected printer models. For each of the three MRX models it sets IsModalPrinter to false, port 9900, a name and a culture-adjusted height, and assigns ctrlPrincipal.MachineTypes.MRX to both PRINTER_TYPE and the string PMAQUINA.TYPE. Other forms also use members such as APLINK, TJ, DIGITAL, COLOR, BN, TSPL, and field types like IMAGE, BARCODE, VoicePickCode and PredisenyImage. These no longer match the enums as they are defined, so the code has to be brought in line with the current member names. For MRX there is probably no dedicated member to map to. These models behave as Aplink devices, so Aplink is the right target.

I could add an MRX member back to the enum. I prefer not to, because the machine-type dispatch elsewhere works from PMAQUINA.TYPE.ToUpper(), and it has an "APLINK" case but no MRX case that I can rely on. Writing Convert.ToString(MachineTypes.Aplink) stores "Aplink", which upper-cases to "APLINK" and lands in that existing case. The null fallback already stores Aplink.ToString() the same way, so MRX printers now follow the same path as any default machine. Only the type changes. Port, IsModalPrinter, PRINTER_NAME, PMAQUINA.NAME and the height strings stay exactly as they are.

Other places need the same treatment: the controller construction and the APLINK mapping move to Aplink, the TJ progress-bar check moves to TJX, and the field-type calls in the image and barcode forms use the current member names. One thing still needs a look: machines saved earlier with a TYPE of "MRX" may not match any case when they are loaded again. A test should detect each of the three models and check that PRINTER_TYPE is Aplink, that PMAQUINA.TYPE upper-cases to "APLINK", and that port 9900, the names and the heights "71.8" and "143.6" are unchanged.